The question list lets callers look up a question only by ID or by backend name. Callers often also need just the visible questions, a lookup from a text ID that may hold either a GUID or a backend name, an existence check by name, and a way to hide every question. Add these so callers stop filtering or parsing by hand.

The list already has indexers. One takes a Guid and finds by QuestionID, and one, probably, takes a string and finds by backend name and returns null when nothing matches. There are no helpers beyond these. Dimension is becoming a subclass of Question, and the answer list is gaining similar show, hide and visible helpers. So the question list should offer the same: a visible subset, hide-all, and name-based lookups. I return the visible subset as a fresh QuestionList built from FindAll, so callers keep the list type rather than a bare List.

For ItemByID I try Guid.TryParse first and fall back to the backend-name indexer. The edge case is a backend name that happens to parse as a GUID: the ID lookup wins and does not fall back if it misses. IsDefined only checks the name indexer for null. Tests should cover a GUID string, a plain name, an unknown name returning null, that hiding clears every Visible flag, and that the visible subset drops hidden questions.